Writing back changes fails for rows read by a query that takes a parameter. A user opens an editable grid on something like "SELECT * FROM [Sales].[dbo].[Orders] WHERE Id > :Min", edits a cell, and saving does not update the row. Saving should work for parameterised queries just as it does for plain ones, because filtering by parameter is a common way to open data for editing.

When the adapter is prepared for writing back, the code builds a fresh SqlCommand from the select command's text and the same connection. It then loops over adapter.SelectCommand.Parameters and adds each parameter object itself to the new command. A SqlParameter can belong to only one collection, so adding one that still sits in the original command's collection probably throws. That would explain why only queries with parameters fail. Queries without parameters never enter the loop.

I could remove each parameter from the old command before adding it, but that changes the loop's collection while the loop runs, and it leaves the original command without its parameters. Cloning through ICloneable is simpler. The new command gets independent copies, and the original command is not touched. The comment that says the objects are moved has to change too. The test should pin down the whole path. The server answers the NO_BROWSETABLE metadata query for Orders and a select matching "WHERE Id > @Min" with one row. The test fills, accepts changes, edits Customer, and expects Update to return 1 against the stubbed UPDATE.